Adding a file to a package from a stream that was just written to hangs forever instead of storing its contents. Separately, saving a package to a folder writes entries whose names contain ".." outside the target folder. Both should behave predictably: store the full stream, and refuse such entries.

The stream overload of AddFile allocates a buffer of fileStream.Length and loops until offset reaches that length, but it reads from wherever the stream currently sits. A MemoryStream that has just been written to is positioned at its end, so Read returns 0 every time, offset never advances, and the loop never ends. I reset Position to 0 before reading. I keep the existing loop, because the length it relies on is already the full length of the stream.

In the extraction path, Path.Combine(folderPath, fileName) accepts names like "..\outside.txt". I resolve both paths with GetFullPath. I trim the separators from the folder and then add exactly one, so that "all" does not count as a prefix of "allx". If the resolved path does not start with that folder, using an ordinal comparison, I throw a PackageException. The tests should check that a stream written without rewinding is stored within a timeout, and that a ".." entry makes SaveToFolder throw and leaves no outside.txt behind.